Time entry shows wrong durations in several places. On the add-time-card screen, a shift from 22:00 to 06:00 shows -16.00 instead of 8.00. On both details pages, the booked hours on the Project, Job and Indirect tabs are worked out backwards. They update only when clock-in is at or after clock-out, and they give clock-in minus clock-out. A normal 09:00–17:00 entry therefore never books 8 hours. Workers get wrong totals and warnings. Durations should read correctly whichever end is set last, and overnight shifts should count forward.

Today `setDuration` on the time card takes `ClockOut.Time - ClockIn.Time` as a same-day TimeSpan. A shift that crosses midnight therefore comes out negative, as the method's own comment admits. The fix that fits this case is to add 24 hours when the result is below zero. A card is one shift, so a clock-out earlier than clock-in means the next day. The details pages have the reverse problem. In handlers such as the one for `TimeClkinHoursProj`, the guard is `TimeClkinHoursProj.Time >= TimeClkoutHoursProj.Time` and the booked value is in minus out. That only works for backwards input, like the 10:30 to 02:00 example in the comment. I'll switch both the comparison and the subtraction to out minus in, and keep the rule that an inverted pair leaves the previous booked value alone.

The same logic is probably copied into the clock-out handlers and into the Job and InD tabs. It probably also appears on both AddDetailsPageNew and AddTimeDetails, so each copy needs a look. The guard is `>=`, so equal times give 00:00.

In a page-level test, I want 22:00→06:00 to show "8.00" on AddTimeCard. For each page and each tab, I want 09:00/17:00 to give "08:00". Then moving clock-in to 10:00 should give "07:00", which checks that the label follows whichever side changes last. Other tests expect the pending-hours warning in zero-padded form, such as "8:00 hrs pending" and "0:01 hrs pending". So that message probably needs fixing in the same pass. While I'm in these tests, I'll also pin one more behaviour. After matching PINs on RegisterPage, the app opens LoginPage. With no user stored on the phone, entering a PIN there must leave the login page in place.